The installer's Yes/No message boxes use their own separate dialog window. It duplicates the OK/Cancel dialog in all but its button captions. Yes/No prompts should keep their Yes and No labels, taken from the localized strings, without a second dialog class to keep in sync.

Right now the static Show method branches on style. YesNo and YesNo_NoIcon build a MessageBoxEx_YesNo, and OKCancel builds a MessageBoxEx_OKCancel. Both branches then show the dialog modally and read messageBoxExResult. The only real difference is the button text, so I want all three styles to share one case that builds MessageBoxEx_OKCancel. When the style is not OKCancel, I retarget its btn_Yes and btn_No content to the "ResStr_Yes" and "ResStr_No" resources. I use SetResourceReference on ContentControl.ContentProperty, not a plain string assignment, so the captions still follow a language switch. That needs a using for System.Windows.Controls. YesNo_NoIcon now gets the same window as YesNo, so I still need to check how the OKCancel window handles the icon for that style.

MessageBoxEx_YesNo and its XAML then look unused. I'll probably delete them and confirm nothing else references them. I also need to confirm the two resource keys exist in every language dictionary. A test should pin down that each Yes/No style shows the localized Yes/No captions and returns the same results as before, and that OKCancel keeps its own captions.